In the views code, two local variables carry cryptic names that don't say what they hold: `panxLayoutWidthHeight` in `MessageDriver_Clicked` and `avblanimation` in the vehicle drawer transition. Anyone reading the toggle or animation logic has to work out their meaning. They should get names that describe their contents, and the behaviour must stay exactly the same.

In `MessageDriver_Clicked`, `panxLayoutWidthHeight` holds the result of `AbsoluteLayout.GetLayoutBounds(MessageDriverDrawer)`. The only thing read from it is `Height`, which the code compares to 0 to decide whether the panel is closed. The name suggests a width/height pair for something called "panx", which is unclear and probably left over from other code. Calling it `messageDriverBounds` ties it to the drawer it reads and to the bounds it holds. In the vehicle transition, `avblanimation` holds what `CreateDrawerAnimation` returns for `VehicleDrawer` at `LayoutPropHeightMid`. It is added to the parent animation over 0–0.5, so `drawerAnimation` fits, and it does not clash with the outer `animation`.

This is a pure rename of locals. Each identifier has to change at its declaration and at every use inside its method: the `Height == 0` check in the first case and the `animation.Add(0, 0.5, ...)` call in the second. Nothing outside these methods can refer to them. No behaviour changes, so no new test is needed. The existing build and any UI checks on the drawer toggle and the vehicle-selection animation should pass unchanged.